Playback code checks node results against differently named success values of InvokeStatus: Succeeded in some nodes, eInvokeCompleted in the playback loop. Every node and the playback loop should agree on one success value, so the project builds and successful steps are never read as failures.

Both InvokeImp overrides here call CheckCanInvoke, compare the result with InvokeStatus.Succeeded, and return early if it differs. Only after that do they handle IPEMODE and run the recorded steps. The playback loop compares with eInvokeCompleted, and the new UcsNode, CommandLineNode, CommandNode and ToolPaletteItemNode compare with InvokeStatus.OK. If OK becomes the one success member, Succeeded probably no longer exists and these lines will not compile. Worse, if the old name stayed with a different value, these nodes would treat a passing check as a failure and stop every macro at that point.

I am renaming the comparison to OK in both methods and leaving the rest as it is, including the IPEMODE save and restore. I still need to search the whole project for other uses of Succeeded and eInvokeCompleted. A test should check two cases: a node whose check passes goes on to run its children, and a node whose check fails returns that status unchanged.